Several cmdlet sources no longer compile because simple names such as BaseCmdlet, UserSession and similar type names now resolve to more than one type across the imported namespaces. The build must succeed again without changing how any cmdlet behaves.

This file imports several namespaces, including the ViCore Util10Ps.BaseCmdlet namespace, and already pins down some names with aliases such as VIObjectCoreInterop, ViError and VimException. The bare names BaseCmdlet and UserSession probably now match types in more than one imported namespace, so the compiler reports them as ambiguous. Other command files hit the same clash with BaseCmdlet, and some also with MoHelper. I add aliases that bind BaseCmdlet to the ViCore BaseCmdlet class and UserSession to EvteTo.Vim.UserSession. I prefer this over removing whole using directives, because other types from those namespaces are still in use.

I'll add the same BaseCmdlet alias to the sibling command files, and a MoHelper alias where it clashes. In files where VIObjectCoreInterop is ambiguous, I'll write the Sdk or ViCore namespace in full at the method overrides. The real test is a clean build. Cmdlet behaviour stays the same, so the existing tests should still pass.